The remaining-wait step in these in-power-transfer tests crashes when the message history holds no Startup phase. Today it calls Last() on an empty phase list and the test aborts with an exception instead of continuing. The wait step should treat a missing Startup phase as zero time elapsed and go on waiting for the remainder of the 10-minute delay.

Right now the code filters updatePhasestoList(ObjComm.GetupdatedQImsgs()) down to Startup phases, takes list1.Last().qIMsgs, and subtracts the first message's dStartTime from the last message's dStopTime. If no Startup phase has been recorded yet, list1 is empty and Last() throws InvalidOperationException. That ends the test just as it is about to compute how much of ObjComm.QITimingParameters._10_MinutesDelay is left. I want to use LastOrDefault() with a null-conditional to reach qIMsgs, and set tmp to 0 when there is no phase. Then dmuch becomes the full delay, which is the cautious result. Wrapping the step in try/catch would hide other failures, so I'm not doing that.

The same pattern, taking the last phase of a given type and measuring its span, repeats for Phase3, CE, DigitalPing, calibration, power-transfer and re-evaluation phases. Those places should get the same guard. One case remains: a phase that exists but has an empty qIMsgs list would still throw on Last(), and it probably needs a look. A test should feed a message history with no Startup phase and confirm the step waits the full delay without throwing.